The ping and port-probe helper in NetworkUtils is hard to read and misleads its readers. The public port check is called `Feel`, which says nothing about what it does. In the ping loop, a counter named for replies actually counts attempts, and a flag named for success really means "repeat forever". Small header values are parsed from strings, a caught exception is assigned to itself, and bare literals stand in for the buffer size and the error return. I want clear names and plain values so the code says what it does, with ping and probe behaviour staying exactly as it is.

The ping routine builds an ICMP echo packet and loops until `blnSuccess || dwReplies < lngPingCount` is false. When `lngPingCount` is 0 the code sets `blnSuccess` to true, which is what makes pinging go on until the process stops. `dwReplies` is incremented once per pass, whether or not a reply arrived, and the existing comment admits that it "counts attempts, not replies". The comments are the only thing telling the truth here. Anyone reading the loop condition alone would think it stops once enough replies come back. I want to fix the names rather than lean on comments, so I am renaming them to `dwAttempts` and `blnRepeatForever`. The comments can then shrink, because the names carry the meaning. The sleep rule keeps its logic under the new names: wait 1 s only after a received reply, and only if another attempt follows.

I am renaming `Feel` to `ProbePort`, because what it does is try a host and port and return a bool. It is public, and the SchemaExtender update path calls `ping.Feel(...)`, so that caller has to change at the same time or the build breaks. I will search the project for any other uses before I rename it. The lookup stays outside the try, so an unresolvable name still throws, and the caller's port parsing is untouched.

The rest is tidying that should not change the bytes on the wire or any return value. `System.UInt16.Parse("45")` and its siblings become plain literals, which give the same values without runtime parsing. The `catch (ThreadInterruptedException TIE)` with `TIE = TIE;` exists only to silence an unused-variable warning, and a catch without a variable name does that properly. The serializer returns `-1` on a size mismatch. I would rather name that `SOCKET_ERROR`, but first I need to check that the constant is defined in this class and equals -1, or the callers that compare against it would change behaviour.

`ReceiveFrom(recv_buffer, 65535, ...)` is the one spot with a latent hazard. The size is hard-coded instead of taken from the buffer. If `recv_buffer` were ever allocated smaller than 65535, `ReceiveFrom` would throw, and the bare catch around it would report that as a timeout, hiding the real fault. Passing `recv_buffer.Length` ties the two together. I am not changing the catch itself, since the timeout reporting depends on it.

Tests should pin down behaviour, not names. A count of N should make exactly N attempts even when every one times out. A count of 0 should keep going until it is stopped. The 1 s delay should follow only successful replies that are not the last. `ProbePort` should return false for a closed port and throw for a name that cannot be resolved. The serializer should still return -1 when the packet size does not match. The echo packet should keep identifier 45 and sequence 0.